Dynamic text in MyDynamicFont is built wrongly in two ways. Glow vertices are sized inconsistently with the other per-character effects. For one anchor case, the computed offset ignores the text alignment, so Center, Left and Right all place the text identically. Each alignment should position the text correctly.

The per-character vertex count adds up body, outline and shadow vertices, but glow is added as `_GlowDetail * 8`. A separate `_Text.Length * glowVertCount` is then added to `vertexCount` on top of that. So glow is counted twice, and the two parts are computed from different expressions. The buffer then probably disagrees with how many vertices are actually written per character. I am folding `glowVertCount` into `vertsPerCharacter` in place of `_GlowDetail * 8`, so `vertexCount` becomes just `_Text.Length * vertsPerCharacter`. That keeps the per-character stride in one place. I still need to check that the vertex-filling loop uses that same stride for glow, and that triangle and UV sizing follow it.

In the alignment switch, each case returns `(pMaxWidth, pTotalHeight)`, so alignment has no effect. The x offset should be 0 for Center, `-pMaxWidth * 0.5F` for Left and `pMaxWidth * 0.5F` for Right. These signs assume the layout is centred on x. The other anchor branches probably need the same review. A test should render one string with each alignment and check the x offsets. It should also check that the vertex array length equals the text length times the per-character count with glow enabled.